Two problems remain in the taller statistics screens. In Ventas por bahía, when the labour group is opened, the branch rows underneath are not formatted the way their footers are. A branch of six mechanics with a 300 sale each should read 1,800 and 300, like the totals. Also, after scrolling that child list all the way right, the last Anual column should be fully visible next to the vertical bar, not partly hidden behind it. In Estadísticas de mecánicos, a mechanic's detail opened while Mostrar Montos is NO should show its Monto columns as soon as the option is switched to SI.

The existing tests cover only part of this. `VentasPorBahia_FacturasFueraDelSistema` inserts an invoice made outside the system and checks the panel value (75) and the two encabezado rows in `dsEstadisticasTaller1`. It never opens `grdDetalleEstadisticas` to look at the branch rows, so wrong formatting or clipping there goes unnoticed. The mechanics test checks the Activos filter, the search and the footer total. It never touches `opOpcionMostrarMontos` with a detail already open. I'm fixing the grid behaviour elsewhere, and this file is where the regressions get pinned down. I'm renaming the bahía test to say it now also covers the branch rows.

For the formatting, I set up a branch with `SucursalConMecanicos` that has six mechanics. The expected figures are the ones in the task: an annual amount of "1,800" and an average per man of "300", read through `FormattedValue`. Reading the formatted value rather than the raw value is what proves the child columns use the same format as the footers. The format shows a thousands separator and no decimals. I find the row by its `sucursal` value instead of by position, because other branches exist in the database and the order isn't something I want to depend on.

Three more single-mechanic branches are created on purpose. The clipping problem only shows up when the child list is tall enough to get a vertical scrollbar. The likely cause is that the horizontal extent doesn't subtract the vertical bar's width, so at the far right the last column lands under it. Extra rows make that bar appear, and the test selects the one that is `Visible`. To reach the end the way a user would, I click near the right arrow of the `HScrollBar` 40 times. That should be more than enough to hit the maximum, and extra clicks at the end do nothing. Then I take the header rectangle (row -1) of `anual_promedio_venta_por_bahia` and check two things. Its width must equal the column's full width, and its right edge must not pass `ClientSize.Width` minus the vertical bar's width. I pass the rectangle as the assertion message so a failure shows the actual geometry.

For the Montos case, I click NO, open the first mechanic's detail through `Hijos(grid, "montoanual")`, and confirm `montoanual` is hidden. Then I click SI and pump messages with `Application.DoEvents`. The detail must now show `montoanual` with a width above 2, and `montodiario` must also be visible. Checking the width matters. A column that is switched back to visible but left squashed would pass a plain `Visible` check, and to the user that would still look missing. The likely bug is that the option only updates views created after it changes, not the detail that is already open.

`Hijos` is a private helper in the grid user tests. It expands the first row with a double click on its selector and clicks the tab of the child band that has the column. I'm reusing it here rather than copying it, so it needs to become internal. `Clic` is already called from here the same way, but I should confirm it is reachable. I'm also adding a summary to the bahía test and widening the one on the mechanics test so they describe the new steps.

Both tests keep ending with `Assert.Empty(d.Errores)`, so scrolling and toggling the option must not raise any dialog errors. One edge case is that SI and NO are looked up by radio button text inside the option control. If that text changes, the lookup with `Single` will fail loudly, which is what I want.